In the array editor, a new row is wrongly rejected as a duplicate when its first hash matches one earlier row and its second hash matches a different earlier row. For example, with rows (A,X) and (B,Y), the row (A,Y) is refused. Only a row whose pair of hashes equals one existing row's pair should count as a duplicate.

Separately, a cloned array still shares the live row list with its source, so editing either one changes the other. The clone should be fully independent.

Today isUnique adds each row's hash1 and hash2 to mainHashList and subHashList. For each later row it checks whether hash1 is anywhere in the first list and hash2 is anywhere in the second. That tests the two values independently, so (A,Y) collides with (A,X) and (B,Y) together. Because the two lists are filled in step, the same index holds both hashes of one earlier row. The fix is to scan the indices and reject a row only when the same index matches both hash1 and hash2. I could switch to a set of tuples, but that would mean rewriting how the lists are built. The paired index scan keeps the existing structure and is quadratic, which should be fine for the sizes involved. The doc comment needs to describe the new rule.

In clone(), OriginalValue and FactoryValue are deep-cloned, but Value is assigned by reference, so the clone and the source share a row list. It should be Value.clone().

Tests should cover three cases: (A,X), (B,Y), (A,Y) is accepted; a repeated (A,X) is rejected; and adding a row to the clone's Value leaves the original untouched.